The recovery media wizard's option page still works against the old recovery media library. It needs to move to the agent's recovery service, as the rest of the wizard now does. The service reports a single usable initialization state, so choosing optical media should be allowed in exactly the cases where the wizard already treats disc recording as enabled. Today this check is stricter than the wizard's own one. The page's Cancel button also needs to close the wizard. This must work even while initialization is still running, so that the user is never stuck on the page.

This page imports VAIORecoveryMedia and aliases MediaState from it. Its checks use that library's names. Recording requires the selected drive's MediaStateId to be MediaState.Ready. The free-space check starts from HDDState.GENERAL_ERROR and shows grdHDSpace only on HDDState.ENOUGH_HDD_SPACE. btnOptical_Click accepts only InitState.Initialized, and its own comment notes this is stricter than VCIEnabled. The shared data classes are moving to ValreRen. There, MediaState.Blank replaces Ready, and VCIValidInitState now reports a single state. So this page has to switch namespace and alias and take on the service's names: Blank, UnknownState, EnoughSpace and Success.

I am not keeping a separate, stricter gate in btnOptical_Click. The service has no AlreadyCreated-style states; sets that were already or partly created are found from the recorded dates instead. Keeping a distinct check would only leave two conditions that could drift apart, so I make it require Success, as VCIEnabled does. The cancel button gets a handler that simply calls Close. The added comment says OnClosing is what defers a close requested mid-initialization until initialization finishes. I still need to confirm that OnClosing really does this, and that the button is wired to btnCancel_Click in the markup.

Edge cases matter here. A drive in any state other than Blank must not start recording, even when its media type is allowed. The space state has to start at UnknownState so that grdHDSpace stays hidden unless EnoughSpace is actually reported. Other files that used the old enum members or namespace probably need the same renaming, and they still need a look. Tests should pin down four things. Recording starts only for an allowed media type that is Blank. The optical option is selectable exactly when the init state is Success. The space grid appears only on EnoughSpace. Cancel closes the window, and during initialization it closes once initialization ends.